When no AssetBundle manager exists in the scene, calling the short Create(url) or Create(url, success) throws a NullReferenceException. Only the full overload logs that the manager is missing and returns null. Every overload should behave that way, so that callers get consistent, non-crashing behavior.

Right now the four-argument Create(url, success, failure, parameter) checks Instance for null, logs "AssetBundleManagerが見つかりませんでした。" and returns null. The two shorter overloads call Instance.Connect directly and skip that check, so a missing manager becomes a null dereference. The cause is the duplicated dispatch. I could copy the null check into each short overload. Having them forward to the full Create is simpler, and it keeps one place that guards and connects, so any future change to that path applies everywhere. Forwarding Create(url, success, null) and Create(url, null, null) should bind to the params overload with an empty parameter array. I should still confirm that overload resolution does not loop back to the two-argument version. The Get and Json managers have the same pattern, so they get the same change. The comment on the full overload also needs updating. A test should call each short overload with no manager present and expect a null return rather than an exception.